Several test classes each carry their own private way of finding the player's server-side account. They look it up by the logged-in player's id. Several also repeat the same relaunch-and-log-in sequence after changing that account, and a few variants reset MainPanel's first-entry flag while others don't. The copies have already drifted apart and make every test noisier than it needs to be. I want one shared way, living on the Play test harness, to get the current account, to change it and come back in a fresh game, and to start a player past the tutorial. All the test classes should use it.

Today the quest/mail test class has its own static AccountOf(Play). It indexes inPlay.Server.Accounts by GameManager.GetFramework<PlayerManager>().PlayerInfo._id. MainMenuTests has an identical copy, DebugTutorialTests calls it ServerAccount, and SummonShopTests calls it Account. Beyond that lookup, the relaunch dance is spelled out by hand in several places. A test edits the account, calls play.Relaunch(), then types "InitialPanel.OnLoginButtonClicked", "InitialAnimationEventReceiver.OnFadeoutAnimationEnd" and "wait 2". SummonShopTests wraps that in PlayerPastTheTutorial with an optional Action<Account>. MainMenuTests has its own Relaunch that also uses reflection to set MainPanel's static _isFirstEntry back to true, because a relaunch stands for a new process. The skill-levelup quest test in this file relaunches without that reset.

The cause is plain duplication. Each test file grew the helper it needed, and because they are private copies they already disagree on the first-entry reset. I'd rather the harness own these operations. Then "come back in a new process" means one thing everywhere, and any fix to it lands once.

The plan is to give Play an Account property that does the same server lookup. Play also gets ChangeAccount(Action<Account>), which applies the edit and then relaunches and logs back in. RelaunchAndLogIn() does the relaunch plus the three login steps and returns the typed output, since DebugTutorialTests asserts on it. A static Play.PastTheTutorial(optional change) does the first login, marks the tutorial finished, applies the change and relaunches. I'm putting these on Play rather than a shared static test-utilities class because every call site already holds a play and reads naturally as play.Account. It also keeps the harness as the single owner of relaunch behaviour. The _isFirstEntry reset belongs inside RelaunchAndLogIn, so it needs a careful look whether setting it for every relaunch changes any test that didn't reset it before. For the level-3 quest test I think it's harmless or more faithful, but the panel's first-entry work, like the daily login and news, could now appear and intercept the typed commands. That needs checking against its next steps.

One subtlety is that Account is looked up each time it's read. Tests that cache it in a local before a relaunch are holding whatever object the server stored. That matches the old helper, since the lookup is identical, so behaviour is unchanged as long as Relaunch keeps the same server. PastTheTutorial must construct the Play before the using at the call site takes it, so a failure during setup probably leaks the instance just as the old SummonShopTests helper did. I'll keep it the same rather than widen scope.

Across this file the work is mostly mechanical. The Count helper passes inPlay.Account. Every Account account = AccountOf(play) becomes play.Account, and the mailbox-count assertion uses it too. The skill test's manual level edit and relaunch collapse into play.ChangeAccount(account => account.Data.Roles[0].Level = 3). Afterwards the other test files lose their private helpers and now-unused usings like System.Reflection and Player, where nothing else needs them. Other test files not yet touched probably have the same pattern and should be searched.

For verification, the existing tests are the pin. The skill-levelup test must still see quest (5,3) at "1" on client and server, with "ProgressText: 1/3". The daily-login test in MainMenuTests must still show DailyLoginPanel on the first entry after PastTheTutorial, which proves the first-entry flag is reset inside the harness. The tutorial test must still find no TalkPanel after RelaunchAndLogIn.